In the edit view's defense-layout refresh, the stored solution list is held in a local with a meaningless name (`list_`), which makes the button-visibility logic hard to read. The same cleanup is wanted across other classes with similarly opaque locals. Behaviour must stay exactly the same.

In NewEditView, the refresh code fetches `GetDefenseInfo(index).solution` into a local called `list_`. It then checks that the list is non-null and non-empty. When `CheckMode.IsChange` is false, it uses the list's count to show or hide `watchResultBtn`, `catStep` and `ActivateMapBtn`, and to set the step text. The name says nothing about what the list holds, so a reader has to trace back to the call to learn that it is the defense solution. I will rename it to `solution`, which matches the field it comes from. The same sweep renames `days` to `headIndex`, `UU` to `uuData`, and `mielfT` to `miaoElf` in other classes.

This is a pure local rename. The null check, the `Count > 0` conditions, the `IsChange` branch and the `NeedForceLayout` handling all stay as they are. The redundant `Count > 0` checks inside a block already guarded by `Count > 0` are left alone, so the rename stays purely mechanical. No test is needed beyond confirming that it compiles and that the visible button states do not change.